The test that checks an edited summary keeps the fields the summary does not list only runs for blocks whose converter already accepts text. Blocks that cannot be edited back from the property grid are skipped instead of failing. Every parsing block should be covered.

Today `EditedSummaryKeepsWhatTheSummaryDoesNotList` takes its rows from `GridEditableBlocks`. That source filters `ParsingBlocks` down to the types whose `ConverterOf(t).CanConvertFrom(typeof(string))` is true. So a parsing block whose converter cannot turn text back into a value never reaches the test. The case the test should catch, a summary that cannot be edited back in the grid, quietly drops out of the theory and looks like a pass.

I'll delete `GridEditableBlocks` and point the `MemberData` at `ParsingBlocks` directly. Keeping the filter and adding a separate assertion would also close the gap, but it splits one requirement across two tests. It is simpler to let the round-trip test fail for any block it cannot edit. Nothing else uses the helper, judging by this file, so removing it is safe within the class. After this, any parsing block whose converter lacks string conversion shows up as a failing case. That gap then has to be fixed in the converter, not hidden by the test.